The validation-type enum nested in FormValidation is being renamed, so ValidationType no longer matches what every auth screen has to refer to. The sign-up menu base still points at the old name for its email, new-password and username checks, and that breaks the build. These call sites need to follow the new name. Which inputs are accepted and the messages users see must stay exactly as they are.

AuthSignUpMenuBase has three helpers: ValidateEmailInput, ValidatePasswordInput and ValidateUsernameInput. Each builds a message with string.Format and passes FormValidation.ValidationType.ValidEmail, ValidNewPassword or ValidUsername to ValidateInput on its own validator field. The other auth pages also pass ValidationType members through global::FormValidation, but with literal messages rather than string.Format, and they are being moved to FormValidation.Validation. This file has to move too, or it no longer compiles. The cleanest fix is to rename only the qualifier and keep the member names, the arguments, the true/true flags and the message strings. The 4 and 32 in the messages only format text and do not change what the validation types accept, so they stay as they are. I could keep an alias under the old name, but that would leave two names for one thing. I'd rather update every call site.

Other callers I can't see probably still use ValidationType, so I need to search the whole project for any left over. The username availability call elsewhere is also moving from DatabaseWrapper to ProfileAvailability, which is a separate matter. A test should check that each helper gives the same result for valid and invalid input as it did before the rename.